The equipment panel code uses local names that say the wrong thing. The total skill XP, which decides whether the panel repaints, sits in a variable called `rev`, as if it were a revision counter. The value that `TryGetWorn` hands back for a worn item is called `index`, though it is the item's id. That id appears in the "Item 12?" fallback text and is passed to the tooltip. A reader can easily take it for a slot or array position. The names should match what the values are. Behaviour must not change.

In the repaint check, the panel reads `Skills.TotalXp`, or 0 when there are no skills, into a local named `rev`. It compares that local with `_paintedXp`, alongside `_loadout.Version` and the client reference, then stores it back. Nothing about it is a revision; the comment right above says total XP is the only sign of a skill change read there. `rev` sits beside `_loadout.Version`, which is a real version, so a reader could think the two are the same kind of counter. I'll rename it `totalXp`, which matches the field it is compared with and the property it comes from.

The out value of `_loadout.TryGetWorn` is named `index` in three places: `RefreshSquares`, `HoverText` and `ShowWornTooltip`. It is used only in the "Item {index}?" fallback text and as the second argument to `_tooltip.Show`. The loop in `RefreshSquares` already has `i` as its square index. An out value named `index` next to it suggests a position in `_squares` or in an inventory, when it is the identity of the worn item. I'll name it `itemId` in all three places. I'll also change the comment that says the item "is shown by its index" to say "its id", so the comment and the code agree.

I'll keep this to local names and the one comment. Renaming fields such as `_painted`, or the parameter names on `TryGetWorn` and `_tooltip.Show`, would spread into other files. Whether those parameters use the same wording still needs a look, but it is not needed here. Some nearby code elsewhere has similar short names, such as `ed` for a station entity, and gets the same kind of plain rename. The format strings, the " — click to take it off" suffix and the order of the `_tooltip.Show` arguments all stay as they are.

No edge case changes. A null `Skills` still gives 0, and a missing definition still shows the "Item N?" text. Since this is a pure rename, there is nothing new to test. Existing checks on the fallback label, the hover text and repaint skipping should still pass. If there is no test for the fallback label, one could confirm that a worn item with no definition still shows "Item N?", with N being the id from `TryGetWorn`.